The online-entry payment recorder has no test for the case where the member profile id is unknown. Such a payment should return no rows and leave other registrations' stored payment and request ids alone. Without a test, a stray or mistyped profile id could overwrite another member's payment record and nobody would notice.

The test class already covers the case where cls_marketplace.AddUpdateMemberonlineonlineentry records a payment for a real member, and it covers settlement storage. Nothing covers a call with a profile id that matches no member. A query that matches loosely on the link, or that falls back to the latest row for that club year, would quietly rewrite an existing registration's Instamojopayment_id and payment_request_id. I want that behaviour pinned down rather than assumed.

I am adding a test and not changing the method. It sets up a district, a club, a link for Db.ClubYear and a real member. It records a first payment and takes the returned pk_memberpayment_id. Then it calls the method again with the same link and profile 9999, using a different payment id and request id. I expect the first table to come back with zero rows. Reading the row back through Registration should still give the first call's payment id and request id. Using the same link for both calls matters, because it is the case most likely to go wrong.